The test harness that drives the game frame by frame can only start the app at the title screen. It also cannot tell which sounds were played. A scripted run should be able to restart the app into any first scene, the way one is picked in Unity's inspector, with the title screen as the default. Dumps should report sounds played since the previous dump, so tests can check audio as well as drawing.

Today UnityPlayer.start destroys every existing GameObject and adds a fresh GameMain. That GameMain always opens TitleScene, so a script cannot begin in a test scene or restart into one. dump returns only the current scene name and key plus what Graphics described for the frame, so any audio the game plays never reaches the output. I want start to take an optional scene name. When it is given, I set it on the new GameMain's start-scene field before its startup runs. I don't add a separate hook, because GameMain probably resolves that field into a scene by type name, which matches how the inspector chooses it. Passing null keeps the TitleScene default, so existing calls without an argument still behave the same.

For sound, I append AudioSource.played, lines of the form "play name", to the dump and then clear it, so each dump lists only what played since the last one. AudioSource probably still needs to record those entries. The script runner needs a "start [SCENE]" command that passes null when no name is given. A test should confirm that start with a scene lands in that scene, that start with no scene reaches TitleScene, and that a sound appears in exactly one dump.